The code that puts a loaded card face onto a material, meaning the texture plus the UV rect of the sprite, is written out separately in Card and AnimationCard. The two copies can drift apart. Both should share one definition so card faces always render the same way.

Card's nested face type, held in m_Face, carries the loaded Texture and the sprite's Rect. Card copies its base Material, and when m_Info is set and a texture has loaded, it sets "_MainTex" and "_UVFrontSide_Scale" from the rect's x, y, width and height. AnimationCard does exactly the same thing on FaceMaterial inside the SetSprite callback. Because the shader property names and the vector layout are typed twice, a change to one copy could silently break the other. The face object already owns both values, so I am giving it a method that writes them onto a given material. That is simpler than a static helper in Card that takes the texture and rect separately.

For the vector I plan to use Rect.ToVector4(). I still need to confirm that this extension exists and that it packs the values as x, y, width, height. The null guard in Card stays with the caller, and AnimationCard keeps applying the face only after loading finishes. A test should check that, after a face loads, both paths give the material the same texture and the same (x, y, width, height) vector.